Looking up a static method by name and parameter types fails whenever the type has several static overloads with that name. Only the first one is considered, so the overload that actually matches is missed and null comes back. Any overload with the requested signature should be found.

Right now ypkpnx(type, name, parameterTypes) calls the two-argument ypkpnx(type, name) to get the first static method with that name. It then checks only that method against parameterTypes with the ypkpnx(method, parameterTypes) matcher. If the first overload has the wrong signature, the lookup returns null even when a later overload fits. The helpers GetStaticMethod and bdkskf have the same flaw, so I'm fixing them the same way. Reusing the name-only lookup can't work here, because it yields one candidate by design.

Instead I'll loop over type.GetRuntimeMethods() and keep a method only if it is static, its Name equals name, and the parameter matcher accepts it. I return the first such method, or null if none fits. This also means the matcher is never handed a null method when no method has the name. Order among candidates no longer matters as long as at most one matches the signature.

A test should cover a type with two static overloads of one name, where the wanted one is not the first. It should also check that an instance method with a matching signature is ignored, and that an unmatched signature or unknown name returns null.